Saving a project has to keep working while the ProFi contract interfaces are reorganized. Today the save command finds the data element service through a type name that may no longer resolve unambiguously. Saving should still write the data and clear the "changed" flag afterwards.

SaveFileCommand looks up the data element service twice, each time as GetService(Of IDataElementService). One lookup is in the reset step, guarded by a ReferenceEquals check against Nothing, which then sets Root.Changed = False. The other is in SaveFile, which takes .Root and calls Save. Alongside this, ApplicationServices now implements its generic GetService overloads through ProFi.Contracts.IApplicationService, and a loads file drops its blanket ProFi.Contracts import. Bare contract names are therefore probably no longer reliable: they may fail to resolve, or clash with an identically named type elsewhere. I will qualify the name as Contracts.IDataElementService rather than add a project-wide import, because that import is exactly what is being pulled back.

LoadFileCommand needs the same qualification for IDataElementService and IViewController. DynamicLoads needs it for IDesignCodeService. The Nothing guard and the ordering around SaveFile stay as they are. A test should pin down two things. First, that Root.Save followed by Root.Load round-trips a position's values. Second, preferably, that a save through the command leaves Root.Changed False.